When a currency is opened again from the currency browse in the main window and accepted without changes, its exchange rate loses its date. Under Mono the date is saved empty. Re-accepting an unchanged currency should leave each rate's date exactly as it was.

The test already edits the rate in the grid and checks that Common.GetCurrencyExchangeRate returns 0.8 for today. It does not cover the real path: MainForm opens CurrencyBrowse, the user searches for "AUDX", edits, and accepts CurrencyEdit. On that path, while the grid is binding, Mono makes a record's cell current before it adds the row for a new record. It reuses the last record's row for that row and begins an empty edit, which it stores back as the row is added. A date becomes 01-Jan-0001 and is saved empty. I am blocking that edit in the grid's OnCellBeginEdit. I cancel only when the cell is on NewRowIndex, editingRow is set but its value is null, and a DataSource is bound. Guarding this narrowly keeps genuine edits on the new row working, and the fix stays in the grid rather than patching each screen's dates.

The test should drive the real flow through MainForm.OpenScreen, HandleSearch and HandleEdit, then accept the CurrencyEdit. After that it should read the Date column of CurrencyExchangeRate directly from the database and expect DateTime.Today.AddDays(-1). The existing currency-amount assertions should still hold afterwards.